The project screen on Android records nothing in Google Analytics. Opening a project and moving between its sections (dashboards, records, plans and so on) leave no trace. We want every section a user opens inside a project reported as a screen view, so we can see which parts of the app people actually use.

The project activity sets its content view and action bar title in its create method. The section handler builds a fragment for the chosen sidebar section and swaps it into projectContent through the SupportFragmentManager. Neither step touches the Analytics service in the Services namespace, so nothing gets reported. That service also has a flaw of its own. Track_App_Page sets the screen name, but it only builds ScreenViewBuilder objects and never sends them, so even existing callers probably send no hit. I'm fixing it to build a single hit that carries both custom dimensions and to pass it to _gaTracker.Send.

In the activity, I'll initialise the GA instance right after the content view is set. I'll call Track_App_Page with the fragment's type name straight after the replace transaction is committed, because every section switch passes through that one spot. Tracking from each fragment's lifecycle would scatter the same call over many classes. Track_App_Page reads CurrentProject and CurrentUser from the session context, so both need to be set before any section opens, and that needs checking. The commit is asynchronous, so tracking happens slightly before the fragment is shown, which is fine here. A test could check that each sidebar section reports a screen name made of the project name and the fragment type name.